In an online room, if the name roll comes out male and the ghost that then spawns is always female (the Baba Yaga), she can end up with a male first name. She should carry a female first name, and the grave and the notes must show that same name.

The current test joins a room, starts house 14 with the Yuki Onna and checks that her spawn, which sends the gender once more, does not redraw the names. It never forces a male roll first, so it would probably pass even if an always-female ghost kept a male first name. The likely cause is the guard that stops the names being redrawn on that repeated gender message. It probably also blocks the redraw when the gender has actually changed from male to female. I will look at how the gender message is handled. The aim is that a real change draws from the female list and pushes the result to the grave and ZettelMaster, while a repeat of the same gender still leaves everything alone.

For the test, I first seed Random.InitState(1) and call SucheExtern on the GeistCreator to get a male roll, as picking an article does. Then I start house 22 with the Baba Yaga, who is also always female. The test asserts that her Vorname is in W_Vornamen_Liste_Original, that some Grab has the same first and last name, that ZettelMaster shows that first name, and that no exceptions were thrown.